Panels that carry the DoMoveX slide script never slide in when they appear; they just sit where they were placed. Each time such a panel is shown, it should start off to one side, chosen by its dir setting, and glide back to its placed position.

Right now Awake only caches the transform and OnEnable is empty. The Moving coroutine is never started, and posX is never assigned, so nothing about the slide runs. I record posX in Awake because that is the panel's resting x as laid out. If I read it in OnEnable instead, a panel disabled partway through a slide would treat that half-moved spot as home. Unity runs Awake before OnEnable on the same object, so posX is ready on the first enable.

In OnEnable I move the panel to posX plus distance when dir is Left, and to posX minus distance for any other value, then start "Moving". Right, Up and Down all come in from the left, since this script only moves along x. I make distance a public field with a default of 1000 so each panel can tune it in the inspector.

I start the coroutine by its string name, which leaves room to stop it by name later. Moving's body still needs a look to confirm it heads toward posX using speed and startDelay. A test should check three things: right after enabling, x equals posX plus or minus distance; after waiting, x reaches posX; and disabling then re-enabling restarts the slide from the same offset.